Tree placement in the Forest system needs two fixes. The "already on screen" check currently depends on Renderer.isVisible. That check is unreliable for a renderer that was just moved or re-enabled, and it counts any camera, so trees can still pop into view. Separately, the tree-to-tree and tree-to-track collision rejection should be something that can be switched off, so placement can run without those tests.

Right now, each candidate spot in the placement loop goes through three rejection tests: CollidesWithAnotherTree(i), CollidesWithTrack(go, t), and the renderer's isVisible. A rejected spot gets its renderer disabled and its ring set to -99999 so it is retried later. The weak point is isVisible. Unity updates it only after a renderer has actually been drawn by some camera, including scene-view cameras. A tree that has just been moved, or whose renderer is being toggled, therefore reports stale visibility, and spots in front of the player slip through. I'll replace it with a direct test of the renderer's bounds against the main camera's frustum using GeometryUtility.CalculateFrustumPlanes and TestPlanesAABB. I'll guard against Camera.main being null so scenes with no tagged camera still place trees.

For collisions, I'll gate both tests behind a collisiontest boolean that probably needs declaring as a serialized field elsewhere. It should probably default to true so current behaviour stays the same. The frustum planes could be cached per frame instead of computed for every tree, since this runs in a loop. A test should check that a tree whose bounds sit inside the main camera's frustum is rejected, that one outside is accepted, and that turning the flag off skips the collision rejection.